The shop has no real Cola ware. The shopping-list test makes one on the fly and posts an ad-hoc poster to prove the Cola vendor works. Cola should be a proper starting ware, stocked and on the belt, with a placeable Cola poster like the Discounty poster. Tests should exercise that real setup.

Today the setup registers Apples, Milk and Soda as wares. The starting wares id list is only those three, and so are the belt wares. The only poster is the Discounty one. The shopping-list test injects a throwaway "Cola" item into ItemDatabase and AvailableItemsId. It then hand-builds a ShoppingListEffector and calls RegisterPoster directly, so no real content ever carries a Vendor_Cola ware. I'm adding Cola as a real ware with stringId "item_cola" and vendor Vendor_Cola. It goes into the starting wares and the belt wares. The poster building becomes a shared PosterItem helper so the Cola poster reuses the Discounty poster's wiring and differs only in its id, name and effector.

Because "item_cola" becomes a starting ware, whatever fills the starting chest probably now includes it. So this save/load test's expected chest contents must gain "item_cola 8" after "Apples 12", and the order and quantity it pins should match what the chest yields. The shopping-list test should place Assets.ColaPoster for real. It should assert that Cola's wanted quantity goes from zero to between 1 and 3.